A polygon's LinearRing with a gml:posList that has no srsDimension attribute is parsed wrongly today. Its coordinates are treated as 3D positions instead of 2D pairs, so rings come out with the wrong points. Segments already read such a posList as pairs, and rings should do the same so that ordinary 2D polygons load correctly.

In GetLinearRing, each child of the ring is read as a pair list only when it carries srsDimension="2". Every other child, including a posList with no srsDimension at all, falls into the 3D-per-child branch. That is wrong for a plain posList like "0 0 10 0 10 10 0 10", which is really 2D pairs. The doc comment notes that segments use the reverse test, so segments probably already treat a missing dimension as 2D.

The fix is narrow. When srsDimension is present, keep honoring its value exactly. When it is absent, decide by the element: a posList becomes a pair list, and anything else (pos or coordinates children) keeps the 3D path. I won't flip the default for every child, because a single pos has no list to pair up. The doc comment needs updating too. The test should parse a Polygon whose exterior ring holds a four-pair posList without srsDimension and assert five points in Exterior, which means the ring gets closed.